The team conditions (for example "TeamTrainingLevel" and "TeamVehicleCount") don't follow the player's actual teams. The server pushes character, vehicle and team data, but the client drops it. Those conditions should count over the teams the server last sent, with a partial push updating only the teams it carries. Anyone watching such a condition should be told again when the teams change, so team-based goals unlock at the right moment.

Today MSG_G_Clt_ActorCharacter and MSG_G_Clt_ActorTeam only declare their IDs and don't override Execute, unlike MSG_G_Clt_ActorTask. So those pushes probably go nowhere, and nothing the team conditions could read is ever filled in. I'll have the character push feed CharacterDataInfoManager, keeping characters by id and the set of vehicle ids. The team push goes to TeamEditManager, which keeps teams keyed by Index. A push with IsAll clears both stores first, and any other push just adds or replaces by id or index. Counting runs over the distinct units of all teams, so a unit that sits in two teams counts once. After applying a team push I send EnsureTeam so ConditionReactor re-runs reactions. I still need to check that the team conditions list that event in their SignalNames. Counting from the stored pushes keeps the counts in one place.

The test should pin down the whole path through real message handling. It feeds two characters and two vehicles, plus one full team holding character 1, character 2 and vehicle 900. The reaction then starts false and vehicle progress reads 0. A partial push adding team 1 with character 1 and vehicle 901 must leave team 0 in place, count character 1 once, bring progress to 1 and flip the reaction to true. Calling Check with too few arguments should throw ConditionException. The test removes its reaction so other tests aren't affected.